Two problems with the object estimate. When it is rebuilt from an object's properties.dat, the header's "Sudarė" field shows the object's section, because the file's first line is read as the author. Also, opening an already saved objektine.xls the way Lists does (the program started with that file's path) rebuilds the estimate and saves over it, wiping the user's edits. The header should be correct, and saved estimates should simply reopen.

The header text probably comes from the object's properties.dat, and the present code seems to take its first line as the author. That line is the object's section, so "Sudarė" gets the wrong value. The author field should stay empty unless a real author is known. The manager, which comes from the arguments, still fills "Vadovas", so the row should read "Sudarė: ; Vadovas: Petras". I will pin that exact text at cell (4,2) in the existing test that rebuilds from properties.dat.

The second problem is in how objectestimate.exe handles a path argument. It probably treats any argument as a request to build the estimate and ignores whether it points at an existing objektine.xls. The start-up path needs checking so that a saved workbook is loaded as it is, with nothing regenerated and nothing saved. A test cannot call the start-up code directly in the same way Lists launches it, so the test runs the real exe under mono. It first creates the estimate with GatherData.CreateNew, marks cell (6,2) with a hand edit, and saves through bSaveAs. Then it starts the exe with the path to objektine.xls, waits ten seconds, and kills the process. The file's bytes must be identical before and after. A rebuild would write the file again within that window, so any change in the bytes shows the bug. Comparing bytes rather than just the edited cell also catches a rebuild that happens to keep the edit but still rewrites the file.